The Outlook test classes join an xUnit collection named after the OfficeHostContext type. That name says what is shared but not why, and it may not match the collection other in-process Office tests use. Because only one OfficeHostContext exists per process, every test class that uses it should share one collection under one clear name.

Today OutlookToolTests and OutlookRuleTests both carry [Collection("OfficeHostContext")], and the summary on OutlookToolHost names the same string. xUnit runs different collections in parallel. Since OfficeHostContext is one per process and the add-in is connected through OutlookConnect's OnConnection, any class that touches it outside this shared collection could race with these tests. A collection named after the type says nothing about the real constraint, which is that Office is hosted in this process. I'll rename the collection to "Office in process". If other hosts' tests already use that name, which I should check, the Outlook tests will then serialize with them. I'll update the doc comment so it names the same string.

Collection names are plain strings, so a single mismatched spelling would quietly create a separate, parallel collection. I need to search for every [Collection] attribute and any [CollectionDefinition] and make them match exactly. Behavior in each test stays the same. What needs pinning down is that all Office-context classes land in one collection and none run concurrently.